The line in the settings form that builds the list of distinct combo-box sizes uses fully qualified static LINQ calls nested inside one another. That makes it hard to read. It should read naturally while producing exactly the same values in the same order.

The code takes the values of eButtonSize and casts them to the enum. It then removes duplicates, because aliases such as middle, small and big share underlying values and would otherwise shift positions. The result becomes an array, and values.GetValue(cbComboBoxSize.SelectedIndex) is looked up in it. Each step is written as a static call, for example System.Linq.Enumerable.Distinct(System.Linq.Enumerable.Cast<...>(...)), so you have to read it from the inside out. The behaviour is fine; only the readability is poor.

I'll add a using System.Linq directive and rewrite the expression as a left-to-right chain: Cast, then Distinct, then ToArray. The extension methods are the same Enumerable methods, so the order and deduplication stay identical. Distinct keeps the first occurrence, so the mapping from index to size does not change. The result is still assigned to an Array and accessed through GetValue, so nothing downstream needs touching. The new using could in principle make extension methods resolve differently elsewhere in the file, so it is worth a quick build check. A test should confirm that each combo-box index still maps to the same eButtonSize.